Callers that report a user's item data with SendUserItemsData pass bare Category and ItemId values, so nothing records which purpose goes with which consumption kind. I want named, readable values for the continue-ticket bundle, the star ball and the undiscovered item. Their numbers must stay identical to the existing codes so nothing changes on the receiving side.

BuyDiamondWindow defines Category (for example ContinueTicket, StarBubble, Diamond = 21) and ItemId (Buy = 0, Use = 1, and Get). Call sites for SendUserItemsData probably cast these directly. That leaves the pairing implicit: continue ticket and star ball are used, and the undiscovered item is a Diamond that is gained. I'll add two enums, one for the purpose and one for the consumption kind, with Japanese member names that match the in-game item names. Each member takes its value from the existing enum by casting, for example (int)Category.ContinueTicket or (int)ItemId.Use. This keeps the numbers in sync if those enums ever shift, and it avoids hardcoding literals.

In the ItemMove enum, two members share the value Use. That is legal in C#, but ToString and reflection lookups on a duplicated value are ambiguous. Callers should cast to int and not rely on the member name. The SendUserItemsData call sites still need a look to switch them to these enums. A test should confirm that each new member's int equals the matching Category or ItemId value.